In the availability grid, the read-only check on the selected cells crashes with a null reference when the grid has no current cell, for example when nothing is focused yet. The check should still run in that case, using only the selected cells, without throwing.

Right now the method begins by making sure the current cell of gri_Disponibilites is part of the selection. If SelectedCells does not contain CurrentCell, it calls CellSelectionAdd with CurrentCell.RowIndex and CurrentCell.ColumnIndex. When CurrentCell is null, Contains(null) is false. The code then reads RowIndex on the null reference and throws. A grid can probably have no current cell before the user clicks into it, or after it is cleared or reloaded. The method should handle that instead of crashing.

The smallest fix is a null check on CurrentCell placed before the Contains test. That way CellSelectionAdd runs only when there is a real cell to add. With no current cell, the loop that follows runs over whatever is already selected. The comment about the current cell always being counted then holds only when a current cell exists, so that comment may need a look. A test should run the method with CurrentCell null and an empty or non-empty selection, and confirm it returns without an exception. A second test should confirm that a real current cell is still added to the selection.